Turning TDA conversion on or off in the System Configuration dialog has no effect. The dialog stores the TDAConversion switch under the product-specific registry key, but the setting is read from the acquisition key, so the change never reaches the code that acts on it. Both enabling and disabling should update the value that is actually read. The dialog should also build against the renamed system-helper library.

Both places that write TDAConversion, the disable path setting 0 and the enable path setting 1, call CreateSubKey with _baseSoftwareRegKey. The comment says that key is product-specific and built in the load handler. IsTDAEnabled reads the value from SOFTWARE\Agilent\MassHunter\Workstation\Acq instead, so the dialog writes to a sibling key that nothing reads. The fix is to point both writes at that acquisition path, keep the DWord kind and the 0/1 values, and update the comment to say the value goes where IsTDAEnabled looks. _baseSoftwareRegKey still matters for the product's own values, such as Setup and the compliance switches, so I leave it alone. On the disable path, setupKey is the result of an earlier open, so I need to check what it holds at that point. The relative path only resolves correctly if it is rooted at HKLM. Both paths still need write access to HKLM.

The helper namespace used to be Agilent.MassSpectrometry.LCMSAcquisition.SyvaTiaSystemHelper and now lives under PelriBex. Aliasing ISyvaTiaSystemHelper and SyvaTiaSystemHelper to IPelriBex and PelriBex keeps the existing call sites compiling without touching each one. A test should seed TDAConversion under the acquisition key, toggle the switch through the running dialog, and assert that the value under that same key flips. It should also check that the product key gains no stray TDAConversion.